The heating-system validator and its sibling validators call CheckValue in inconsistent, noisy ways. Some wrap each property selector in an explicit cast to object, others first copy Candidate into a throw-away local before every call. This hides what is being checked and makes the validators look like they need workarounds. I want every validator to pass Candidate and a plain property selector directly, with identical behaviour: the same properties checked, the same true/false results from the single-property checks, and the same status messages from Check(messages).

Right now Check(messages) in this validator calls CheckValue on Candidate for ten properties, from AnteilNT through Heizgrenztemperatur. The ten single-property methods, CheckAnteilNT to CheckHeizgrenztemperatur, each call CheckValue for one property with null as the messages argument and return its result. Every selector is written as hzg => (object)hzg.SomeProperty. The comment above Check says Candidate is not null-checked there and has to be set first, and I am not changing that.

The cast to object is noise. It only earns its place if CheckValue's selector is typed to return object, and even then C# boxes implicitly, so the explicit cast adds nothing. If the selector is an expression tree, the boxing shows up as a Convert node around the member access either way. That node can get in the way of anything that reads the property name out of the expression. Before I remove the casts, I need to look at CheckValue's signature to confirm a plain member-access selector binds to the overloads used here: one taking a messages list, and another that also takes a source and a category, as the economics validator uses. If CheckValue is generic over the property type, dropping the cast also gives a cleaner expression. If it still takes an object-returning selector, the change is purely cosmetic and behaviour is unchanged.

I prefer the plain selector over adding a separate overload or a string-based property name, because the existing call shape already works. The heat-pump validators already call CheckValue with item => item.Property and no cast. Matching that style is the smallest consistent fix. The same cleanup belongs in the air/water and brine/water heat-pump validators, where each call first stores Candidate in a local called temp. The single-property methods there and Check(messages) can pass Candidate straight in. Their doc comment, which talks about reading Candidate into a local, needs rewording so it no longer mentions the local. The economics validator has the same cast pattern, in both its single-property checks and its Check(messages) calls with MessageSource.Wirtschaftlichkeit and MessageCategory.Warnung, and gets the same treatment.

One edge case is a property whose type does not fit CheckValue without a conversion. Most of these are probably numeric value types, and if CheckValue is generic they bind without trouble. Dropping the temp local is also worth a thought. Reading Candidate separately in each call is what the cast-style validators already did, so I will assume Candidate is a simple property that returns the same object each time. I should glance at its definition to rule out a getter with side effects. The economics validator notes that KreditRueckzahlungJahre has no RuleFor. Its check should keep returning whatever it returns today, and nothing in this cleanup should add a rule.

I don't expect to need more edits in this file. If other validators in the project still use the object cast or the temp-local pattern, they should be brought in line in the same pass so the style stays uniform.

Tests should pin behaviour rather than shape. For each of the ten heating properties, an invalid value should make the matching CheckX method return false and a valid value should make it return true, with no messages produced when messages is null. Check(messages) should add a message for each invalid property and none for a fully valid candidate. Similar tests on the heat-pump and economics validators would confirm the source and category of the messages are unchanged.